The status control's public event for a double-click on the distance box is misspelled as "DistacanceClickedEvent". Anyone who subscribes to it has to copy the typo. The event should be named DistanceClickedEvent so the API reads correctly and can be found when searching for "Distance".

UStatus declares the public event DistacanceClickedEvent next to KarruselVinkelClickedEvent. tDistance_MouseDoubleClick raises it, with the control itself as sender and a plain EventArgs. The null check is there because an event with no subscribers is null. The only problem is the spelling. It leaks out of the control: the designer file wires it up with "+=", and the form's handler copies the same typo as uStatus_DistacanceClickedEvent.

I want a real rename, not an alias that keeps the old name. The event is only used inside this project, and an alias would leave the typo in place. So the designer wiring and the handler name have to change in the same step, or the build breaks. I also fix the doc comment that names the event. The handler body stays the same: it still sets distanceNulpunkt from Motion.INSTANCE.distance.Sum(). After the rename I will search the whole project for "Distacance" to catch any other subscriber or string reference. KarruselVinkelClickedEvent keeps its name because it is not misspelled. A test should check that double-clicking the distance box still resets distanceNulpunkt.